The board's transition factory still throws "not yet written" when the game asks for the Time Machine transition, so any level that uses the Time Machine power fails as soon as it fires. The Time Machine should turn the board's clock back one move: every conveyor steps back once, the Time Machine's effect plays on the cells that invoked it, and the cells that moved are re-checked for matches like any other board change. The factory's summary of which transitions it supports should list the Time Machine too.

Right now the factory method that builds the Time Machine transition is one of the one-line stubs that hand off to NotYet, which throws. The comment on the class lists the supported families: plain moves, specials, fixtures, rockets, the meteor, the snake, the conveyors and so on. The Time Machine is not among them. Nearby, the shuffle-direction transitions are real, and ReverseShuffleDirectionTransition already gets built from a shuffle group and the board. So the conveyor machinery exists, and the Time Machine can lean on it.

What the Time Machine needs is a new transition class that steps every conveyor back once. I'll walk Board.GetAllShuffleMovementLayers, and for each layer every ShuffleNodeCollection from GetShuffleGroups. For each group I flip ShuffleDirection, call Shuffle, and put the original direction back. I considered building a ReverseShuffleDirectionTransition for each group, but that changes the conveyor's direction for good, and this is a single backward step. Doing the flip, shuffle and restore inside the group loop keeps the change local, and it leaves every conveyor facing the way it did before. I'll collect Board.GetShuffleGroupsCells for each layer as the moved set. After the loop I'll add an action from ActionFactory.CreateTimeMachineAction with the fence, the effect prefab and the input cells. Then I'll call Board.DirtyConnectivity and submit the moved cells as dirty, so matches get found afterwards.

On the factory side, the stub goes and a real method returns the new transition, passing Board, inputCells and effectPrefab through. The method signature stays exactly as the interface expects. I'll also add the Time Machine to the class summary.

Edge cases: a board with no conveyors should still work. The loops simply don't run, the action still plays, and the dirty set is empty. The flip treats every direction other than Forward as Forward's opposite, so Forward goes to Reverse and anything else goes to Forward. Probably only those two values exist, but that assumption needs a look at EShufflingDirection. Restoring the direction matters, or the next normal conveyor tick would run backwards. CreateTimeMachineAction also needs to exist on ActionFactory, and I should confirm its parameter order.

Tests should pin down a few things. With one forward conveyor, the pieces should end up where a reverse shuffle would put them. The group's ShuffleDirection should be unchanged afterwards. Multiple layers should each step back once. The moved cells should be submitted as dirty. And asking the factory for the transition should no longer throw.